When a layout is shown in pivot table mode, the sheet's label check may not notice that a user has typed over one of the row labels. If it doesn't, edited values could be sent back against the wrong member. The check should behave in pivot mode as it does otherwise: pass on an untouched sheet and fail once a label cell has been changed.

The test helper `Run` always passes `false` for pivot mode to `ExcelLayoutContextExtensions.CreateNew`, so nothing exercises `ExcelUtilities.DataValidationWorkSheet` on a pivot layout. I am adding an optional `pivot` argument, defaulting to `false`, so existing tests keep their behaviour. The new test renders the sales layout on Product and Month in pivot mode. It asserts the check passes, writes "Rye bread" into cell [4, 2], and asserts the check now fails. With the range starting at (2, 2), that cell is probably the first row-label cell, but I still need to confirm it against the rendered output. Otherwise the test would pass for the wrong reason.

The production side goes through `ExecuteLayout`. Both the sheet refresh path and the export path call it, and both need one more boolean, passed as `true`, ahead of the pivot-mode argument. The shared model in BoardSharedStructures has no use for that flag. Rather than changing its existing signature, I give it a pass-through overload that accepts and ignores the flag, so other callers stay untouched. I still need to check whether other implementations or call sites of `ExecuteLayout` expect the new argument. The test should pin both directions: an unedited pivot sheet validates, and an edited label is caught.